The risk value setting on this chart renderer always caps input at 100. That makes sense for a percent, but when the risk unit is not percent, users cannot enter realistic amounts. The cap should depend on the chosen unit. Also, the label-view options should stay tied to their enum meanings.

The risk value numeric setting uses a fixed Maximum of 100 no matter what RiskUnit is set to. For RiskUnitValue.Percent that limit is correct. For any other unit the 100 cap blocks ordinary values. I will make Maximum conditional: 100 when RiskUnit is Percent, otherwise 1000000 as a generous ceiling. The setting already has a Relation on riskUnitTag. It probably rebuilds or adjusts the item when the unit changes, but I still need to check that the Maximum is re-evaluated when the user switches units, and not only when settings are first built. A test should pin both caps and check that a value above 100 saved under a non-percent unit is not clamped when it loads.

The comment above the label selector warns that a stored value's meaning depends on the list and the enum. Right now the items use the bare literals 0, 1 and 2. I will cast from the LabelViewValue members OnlyAbsolute, OnlyPercents and AbsoluteAndPercents so the options stay tied to the enum.